The string control's designer view model no longer compiles against the current transaction and model APIs. Transaction purposes and states it refers to have changed names, some font property names it takes from the model through nameof no longer resolve, and a BindingExpression reference has become ambiguous. The view model should build again and behave as it does now. Committing typed text must stay a user-visible undoable step. Font changes must still resize the control, but not during undo or redo. Decorations must still apply only for Font and FontStyle.

Today the text commit path opens a transaction with TransactionPurpose.UserCommitted through BeginTransactionIfNecessary. When an outer transaction is already open, none is returned and the outer one commits. ModelPropertyChanged reacts to Font, FontFamily, FontSize and FontStyle. It returns early when the item's state is Undoing or Redoing, or when it is not a PropertyTransactionItem, because undo and redo restore height and minimum height themselves. Later it applies decorations only for Font and FontStyle. The transaction framework now has different names: the user purpose is TransactionPurpose.User, and the replay states are RolledBack and RolledForward. Sibling designers, such as the boolean and button view models, are being moved to the same names, so this file has to follow.

For the font checks, nameof(Model.FontFamily), nameof(Model.FontSize) and nameof(Model.FontStyle) probably no longer bind to members on this Model type. Font still does, so I keep nameof there. For the other three I compare against the literal property names. The notifications still carry those names, so the resize and decoration logic keeps matching them. This means the compiler no longer catches a rename of those three, which is the cost of the fix. In the Enter-key handler, BindingExpression is probably ambiguous with a type newly in scope. I write System.Windows.Data.BindingExpression in full rather than add a using alias, so nothing else in the file is affected.

Nothing should change in behaviour. A test should check three things. Typing text and committing produces one undoable user transaction, or folds into an outer one. Changing FontSize resizes the control, while undoing and redoing it does not resize a second time. A FontFamily change leaves the decorations alone, while a FontStyle change reapplies them.